When a scrolling list reuses a row object for a different data item, the row keeps setup from its old item and is not filled in right away. Every row should show its current item correctly, including staff lists in the manage screen.

Right now `ScrollControlList` runs `_create_func` only when a pooled object's `index` is -1, meaning the first time it is ever used. After that, moving it to another index only runs `_update_func`. So any per-item setup done in the create callback belongs to whichever item first claimed the object. A fresh object also never gets the update pass, so it shows create-time state only. I want create and then update to run whenever `one.index != index`. A forced refresh with an unchanged index should run only the update.

I am also reordering `CreateBaseObject` to take the update function first and the create function second, and the doc comment will say what each one does. Both parameters have the same `ObjectFunc` type, so the compiler will not catch callers that are now in the wrong order. I need to check every call site by hand, probably including the new manage staff list. Create callbacks must also be safe to run again on an object that already holds content. A test should scroll far enough that rows get recycled, then check that each row shows its own item.